In the battle team's upgrade list, a foreman's equipment button never shows a red point when the player holds a weapon or armor of a higher grade than the one that foreman wears. Players miss easy upgrades. The button should light up when such a piece is free to wear, or when it is worn by a foreman outside the team. A better piece worn by a team member should not count.

Right now BattlePrepareDataHandler can manage the team but cannot tell whether a foreman could wear better gear. EquipmentDataHandler is gaining GetBetterInstanceIds, which returns the held pieces of a higher grade than a given instance, with 0 meaning nothing worn and so grade 0. ForemanDataHandler already offers GetForemanList with a predicate. Combining the two tells me, for each better piece, who wears it. If nobody does, I set isChange. If the first wearer is not in battlePrepareIds, I set isInPrepare. If a team member wears it, I leave both flags alone, so teammates are never prompted to strip each other. Weapons and armor follow the same logic and differ only in the handler and the field read from ForemanData, so I write one generic helper over EquipmentDataHandler<T> that takes a selector such as WeaponInstanceId or ArmorInstanceId, rather than two copies.

The flags are ref bools that are only ever set to true, so the caller has to start them at false. The foreman id has to be valid, because a null from GetCacheData would throw in the selector. The row also needs to refresh when the foreman or equipment tables change, which depends on the new reload notifications. A test should pin down the equipment red point for a better weapon worn outside the team, and show that it stays on once that weapon is freed.